The HUD code writes types by their framework names: String, Boolean, Int32, Single and Object. It also carries an alias for Object in HudKeybindFormatter. That is out of step with normal C# style and with the rest of the codebase, and it makes the UI files harder to read and review. I'd like the HUD keybind formatter and its neighbouring HUD classes switched to the C# keyword forms (string, bool, int, float, object), and the now-pointless alias dropped. Nothing about behaviour, labels or public signatures should change. This is purely a readability and consistency cleanup.

Right now HudKeybindFormatter spells every primitive except the _keybindVersion counter by its System type name. The fields, loop counters, method signatures, the Dictionary<BuildAction, String> label cache and ConfigEntry<Boolean> for the keymap flags all do this. The file also has a "using Object = System.Object;" alias so that the OnShortcutSettingChanged handler can take an Object sender. The neighbouring HUD types do the same thing: HudKeymapRow, HudKeymapPanel, HudLabelRow and HudManager. HudManager uses Single for the refresh interval and Boolean for the missing-crosshair flag. None of this is wrong, but it reads oddly next to ordinary C#, and any new code will probably follow the keyword style and clash with it.

The keyword forms are exact aliases of the framework types. So string, bool, int, float and object compile to the same types as String, Boolean, Int32, Single and Object. The change keeps every signature, generic argument and overload the same. Callers that build a HudKeymapRow with Func<String> delegates keep working, because Func<string> is the same type. The same holds for the ConfigEntry<bool> subscriptions in Initialize and Cleanup. Those are still the same config entries, so subscribing and unsubscribing still pair up.

Once object is the keyword, the Object alias has no users and should go. Keeping it would also invite confusion with UnityEngine.Object, since the file already imports UnityEngine. I have to make sure nothing else in HudKeybindFormatter relied on the alias. The only use I know of is the event handler's sender parameter.

I'm considering whether to use an editor-wide "use predefined type" refactor or hand-edit. The practical risk is member access on the type names. String.Empty becomes string.Empty and String.Equals becomes string.Equals in HudKeymapRow and HudLabelRow. Those convert cleanly, but I'll watch for anything like a Boolean.TryParse or Int32.MaxValue that a blind text replace might mangle. I'll also make sure comments and the literal text inside label strings are untouched. FormatNudgePair, JoinDevices and the glyph and colour strings must produce the same characters. Because the using directive for System stays (EventArgs and Func still need it), no other imports move.

The edge cases are really about not altering behaviour by accident. The ??= lazy caches for the nudge labels, the pre-sized capacity of 40 on the gamepad cache, and the Mathf.Max(0.05f, …) clamp in HudManager must all survive untouched. Only the declared type name changes. The IsGamepadShown switch and IsKeyboardShown logic stay as they are. Other files in the project probably use the same framework-name style. I'll convert them the same way so the codebase is consistent, rather than leaving mixed spellings.

There's little to test at runtime, since the compiled IL should be identical. The main check is that the project builds with no ambiguity errors, especially around object and UnityEngine.Object now that the alias is gone. A light regression test could pin the formatter's output for a known BuildAction and keymap display mode, and the JoinDevices behaviour when one side is null. It could also pin that InvalidateCache still fires on a setting change. That confirms the cleanup didn't shift anything observable.